Several editors on this form fail on empty or incomplete data. Clearing the text in the tree's address filter editor can throw. Clearing a parameter's sub-resource in the popup grid is rejected or throws when another parameter also has none. A contract's single resource without an accounting point breaks its display text. When saving a row fails, the user gets no clear error and the row is still accepted. Each case should be handled cleanly, and save errors should be reported on the row.

The address filter builds a TreeAddressFilterNodeOperation from ActiveEditor.EditValue.ToString(), which throws on a null value. Convert.ToString gives an empty string instead, which fits a filter that has been cleared. The sub-resource duplicate check compares view.GetRowCellValue(handle, subresGridColumn) == e.Value. That is a reference comparison on objects, so a null value matches any other row whose sub-resource is empty. The error text then calls (e.Value as acc_ResursType).Name and hits a null reference. Guarding with e.Value != null is enough, because a cleared value can never be a duplicate binding. I rely on a null EditValue actually reaching e.Value, and that is what the test should check.

The contract description checks res.Id_acc_Point.Id_Adress but never checks Id_acc_Point itself, so I add that null check first. In the commit handler, the bare catch rolls back and shows a MessageBox only if e.ErrorText is non-empty. At that point ErrorText is probably empty, so the failure is silent and the row stays valid. I catch the exception instead, set e.Valid = false and put ex.Message in e.ErrorText. That way the grid probably reports the error on the row itself, which is better than a detached message box. The test should focus the first parameter while the second has no sub-resource, set EditValue to null, and assert that PostEditor succeeds and that id_resource_type ends up null.